The main window gives no way to open the expired-inspections window, and the profile setting that asks for expired revisions to be checked automatically does nothing at startup. Users want a menu entry for that window and an automatic check when the profile enables it.

Right now frmMain's constructor fills the autocomplete list and calls NacistStrom, and nothing opens frmProsleZkousky. The window exists and can search either the open file or a chosen list of files. I'll add one internal method that opens it modally over the main window. It passes in Sql and SouborData, so it works on whatever is currently open. A flag decides whether the search runs at once. The menu handler calls it with false. The constructor calls it with true when XML.NactiXMLProfil().AutomaticExpRev is set. Keeping a single method stops the two paths from drifting apart, and it gives tests one entry point. The designer also needs a "Prošlé revize" item under menuUpravy.

Edge case: at startup there may be no open file. I still need to check how the window handles a null or empty SouborData. Tests should cover these cases with data files where the set of rows is known. An appliance that expired a month ago should be listed. Appliances due in ten days or due in a year depend on the date filter. Archived appliances should be left out. The window must close cleanly when it is opened from frmMain.